The offset that separates flow-tile collision ids from terrain ids is a bare "+1" repeated in every level and in the wave's water check. Nothing ties these copies together, so changing one silently breaks flow detection. The offset should be defined once and shared everywhere.

Today this level's Init sets _mIdCol to 4 for terrain tiles. The flow tiles get _mIdCol + 1 through SetBoundingBox. The same literal "+1" appears in the other level builders. It also appears in the wave's water collision, which calls CollisionsManager.Singleton.Collide with _mCurrentLevel._mIdCol + 1. That check only works because every copy happens to agree. I want one named offset on WaveMeGame. The level code and the wave code already reference that class, so it is the natural shared home. The offset should probably stay at 1 so the ids, and the comment in another level about 6 versus 5, stay true.

I'm keeping a per-level base id plus a shared offset. The alternative is storing a second absolute id on each level, but the current design already derives the flow id from _mIdCol, so the offset fits it better. This level's Init comment should describe the relation without hard-coding "+ 1". Every flow SetBoundingBox call and the wave's Collide call must switch together. A test should pin down two things. Flow tiles must register under exactly the id the wave's water check queries. That id must differ from the terrain id.